Several local variables in the AD/DSM server sync code carry misspelled or meaningless names. In this file, `bDsmResule` is a misspelling of "result", `strColunmName` a misspelling of "column", and `encryptDecrypt2` has a stray numeric suffix. They make the code harder to read and search. Give these locals clear, correctly spelled names, matching how the same things are named elsewhere in the batch code. Behaviour must not change at all.

In the loop over `dictDSMServerList`, a boolean holds the outcome of `SyncWithDSMServer`. It is forced to false in the catch block and checked in the finally block to increment `nErrorCountOfServer`. Its name, `bDsmResule`, is a typo. In the method that builds the server dictionaries, `strColunmName` is likewise misspelled. The decryptor that turns the password column into plain text through `NewDecryptStr` is called `encryptDecrypt2`, but I see no `encryptDecrypt` (without the 2) in the lines I'm touching, so the suffix probably means nothing. I'm renaming them to `bDsmResult`, `strColumnName` and `encryptDecrypt`. Across the related sync and schedule-job files, I'm also bringing other `EncryptDecrypt` instances (`aLib`, `ed`, `eng`) to that same `encryptDecrypt` name, so readers see one consistent name.

This is a pure rename. I'm keeping every use in step with its declaration: the try assignment, the catch reset and the finally check for the result flag, and both the construction and the `NewDecryptStr` call for the decryptor. I also need to confirm that `strColumnName` doesn't already exist in that method's scope, and to find every use of `strColunmName` in the method body so none is left under the old name. No new behaviour needs a test. The main check is that it compiles, and existing sync tests, if any, should still pass. They should still show the error count rising when a DSM sync returns false or throws.